The view-model and utility code has accumulated naming and style inconsistencies that make it harder to read and search. There are misspelled identifiers such as the credential-retrieval method, the software-update command handler and the "visibility" backing fields. Private fields and locals follow mixed conventions, and there are redundant casts, needless fully qualified type names and extra parentheses. The main window also hard-codes the local TCP server's address and port at the call site. I want these tidied into one consistent style without changing behaviour: login, stored-credential login, software update and the local TCP server must work exactly as before.

The main view model works, but it mixes conventions. The private static string holding "Invalid credentials" is named LOGIN_ERROR, while other view models use an underscore prefix for private constants, such as _LNAME_FNAME. The backing field for ContentViewModel is a bare contentViewModel, while the other fields carry an underscore. Locals go the other way. The status bar view model in InitViewModels and the out variables from _views.TryRemove in the home-view switch are named like fields (_statusViewModel, _oldTriggerView and so on). I'll make fields underscore-prefixed and locals plain camelCase. These renames are purely local, but I have to catch every use. The ContentViewModel setter still raises "ContentViewModel", and UpdateLoginError must get the renamed constant with the same text.

Then there are the typos. SoftwarUpdateCommand is private and only wired up through the Update BaseCommand, so renaming it to SoftwareUpdateCommand only touches its declaration and that one line. CredentialManager.RetrieveCreadentials is public and has at least two callers: the stay-logged-in path here and the automatic re-login in the communication layer. Renaming it means updating every caller in the same step, or the build breaks. I'll search the whole solution for the old spelling before I'm done. The same goes for _buttonsVisibillity in the competitor view models and the private eventRegistraionFieldsChanged helper.

In the software update handler, the code spells out System.Reflection.Assembly and System.Exception, even though InitViewModels already uses a bare Assembly. So the namespace is clearly imported, and the short names resolve to the same types. Elsewhere the same cleanup covers redundant parentheses around as-casts, the fully qualified System.IO file stream, and TimeNetConnector.Util.INotificationHandler where a using already brings in INotificationHandler. All of these are cosmetic.

Two spots need more care. The login call casts the result of _restInvoker.Invoke<UserDto>(...) back to UserDto, which is redundant. I want to drop both the cast and the explicit type argument and let the compiler infer it from LoginCommand. That only works if Invoke is declared so that T comes from the command's type, probably something like a generic command interface that LoginCommand implements with UserDto. I still need to confirm that signature. If inference fails, I'll keep the type argument and drop only the cast. The other spot is InitCommunicators, which passes "127.0.0.1" and 4448 to TcpCommunicator inline. I'd rather not keep magic values in the main view model. The alternative of lifting them into constants here would still leave the view model owning transport details. So TcpCommunicator should supply those values itself through a parameterless constructor. I have to make sure that constructor binds to exactly the same address and port, because external timing clients connect there.

The trigger view model's state check builds names with State.GetName(typeof(State), ...). Switching to State.LIVE.ToString() gives the same string for a plain enum member, so the comparison with _event.State is unchanged. In the competitor import view model, _EVENT_COLUMNS is an instance field assigned in the constructor, not a constant, so the capitalized name is misleading. Renaming it to _eventColumns means updating the constructor, EventChanged and RemoveInvalidColumnHeadings.

Almost none of this has observable behaviour, so tests should guard the boundaries where a mistake would show. A failed login should still surface "Invalid credentials" with the error visible. Logging in with stored credentials should still call the renamed CredentialManager method and go through LoginAsync. A successful login should still return a UserDto. The default TcpCommunicator should listen on 127.0.0.1:4448 as before. Setting ContentViewModel should still close the server-time view when switching away and raise the property-changed notification.